The VideoLab example creates an ImageDisplay and a DSImageDisplay and configures them, but it never puts them on screen. It only prints their settings, so nobody can see the video the processing chains produce, and nothing shows that the two controls can actually be hosted and shown. The example should place both displays side by side in a visible window, briefly show that window, report how many controls it holds, and then close it cleanly.

Right now Run builds an ImageDisplay with Stretch, Proportional and a 16:9 AspectRatio, and a DSImageDisplay with UseVMR. It prints those settings and wires the chains into them, but neither control ever has a parent or a size. The comment says both displays are fed by the chains, yet they are never shown. The example is supposed to demonstrate display, so I want it to actually host them. The companion test adds them to a form, shows it and asserts no thread exception and that both are Visible, so the example should follow the same pattern.

I'll create a Form with a 640×240 client area and give each display explicit Bounds, 320×240 at x=0 and x=320, so they sit next to each other without a layout engine. Then I add both with Controls.AddRange. Bringing in System.Drawing next to the VideoLab namespace may make Size ambiguous, since VideoLab probably defines a size-like type, so I'll alias Size to System.Drawing.Size.

At the end of Run, after jaehne.Start/Stop, I show the form, pump once with Application.DoEvents so the controls get created and painted, print the control count (it should be 2), and close the form. A full Application.Run would block a console example, so I avoid it. The form is built early so the configured displays get parented before the chains use them. The test should check that showing the form raises no ThreadException and that both displays end up Visible.